In the circuit settings dialog, each tie-break priority box can still be edited when its own tie-break checkbox is off, as long as pair tie-breaks are on. Also, if a saved circuit file fails to load, the error is shown but the dialog can still save the empty circuit over that file. The priority boxes should only be editable for tie-breaks that are actually selected, and a file that failed to load must never get overwritten.

Right now the handler that reacts to cbAtPairs ties the enabled state of the three tie-break checkboxes and their three priority NumericUpDowns to cbAtPairs.Checked alone. So nudHeadtoHeadMatchesPriority stays editable even when cbHeadtoHeadMatches is unchecked, and the same goes for the Buchholz and common-opponents pairs. I'll make each priority's Enabled depend on both cbAtPairs and its own checkbox. That only covers this handler, though. Probably each individual checkbox also needs a CheckedChanged path that refreshes its priority box, and that still needs a look. A test should check every combination: pairs off disables everything, pairs on with a tie-break off disables only that tie-break's priority.

In the load routine, the catch block shows e.Message and then carries on with an empty circuit. If the user then presses OK, the broken file gets replaced with that empty circuit. Disabling bOk in the catch stops that, while Cancel still works. Quietly closing the dialog instead would hide the problem, and leaving OK enabled is exactly the bug. I should also test that an unreadable file leaves bOk disabled.